The Line.FatteningDirection and Line.IntersectionType enums in the geometry library have been consolidated into a single naming scheme. The centred fattening value is now called Middle, and the tools still use the retired names, so they no longer build. In this column tool, both column outlines need to be fattened centred on their skeleton line again, with no change in behaviour.

The column tool builds the column outline from a skeleton line, from extendedPoint toward the clicked point, and fattens it with Line.FatteningDirection.CenteredInLine. When the point lies within half the column thickness of nearbyLine, the length and thickness trade roles and the outline is fattened again with the same value. Under the consolidated enum, the centred option is named Middle. The other column tool and one of the beam tools are moving from Proportional and Center to Middle as well. So the fix here is a rename: both Fatten calls take Middle.

Nothing should change in behaviour. The outline must still be centred on the skeleton line in the normal case and in the swapped case. I am not mapping CenteredInLine to Left or Right, because that would move the column off the line it snaps to. The other tools are being updated at the same time, and I should check the rest of the project for any remaining old enum names. A test should check that a column snapped near a slab edge produces the same outline coordinates as before, including the rotated outline within half the thickness of the line.